When an upgrade rule creates a new item named "<project>_Job_N", it can pick a name whose item folder already exists. This overwrites or mixes into an existing job item. The rule should always choose the first index whose item does not exist on disk yet.

The loop tries "<project>_Job_0" to "<project>_Job_999" under the Items folder and stops at the first path for which File.Exists is false. An item is stored as a folder, not as a single file. File.Exists returns false for a directory, so every candidate passes. The loop therefore takes _Job_0 every time, even when _Job_0 and _Job_1 are already there. Checking Directory.Exists instead matches how items are laid out. I also update the comment so it speaks of an existing item folder.

Edge cases: a stray plain file with a candidate name is no longer treated as taken. If all 1000 names exist, isValidPath stays false, and the code after the loop handles that as it did before. A test should create _Job_0 and _Job_1 folders in the Items folder and check that the rule sets _itemPath to the _Job_2 path.